On the page that assigns devices to the current patient, the serial-number scan misbehaves. It is started and left running on the thread pool, so it updates the bound list and the activity indicator from a background thread. Its failures are never observed, which means errors vanish and the spinner can keep spinning. It also keeps polling Bluetooth after the user leaves the page. A paired Bluetooth device that has no name can break the prefix matching. The scan should run where the UI can be updated safely, surface errors to the user, stop when the page goes away, and tolerate unnamed devices.

Today OnAppearing fires StartListeningForSerialNumbers through Task.Run and discards the task. The scan code then calls ChangeStatus, fills pairInfos and drives the view data from a thread-pool thread. Those members are what the list and the indicator are bound to. Any exception inside the scan is lost, so the status text and ShowActivityIndicator never leave the "searching" state. The polling loop has only one exit condition: every entry in pairInfos has a non-empty serialNumber. If a device never reports, the loop runs every 700 ms forever, even after navigation away. Each new appearance starts another loop on top of it. Separately, the pairing filter calls pd.Name.ToLower(), and an unnamed paired device throws there.

OnAppearing is already async void, so I'll simply await the scan after base.OnAppearing(). The page has appeared by then, and continuations return to the UI thread where the bindings live. Wrapping the await in try/catch lets me report the exception through VSAppCenter.TrackError, turn off ShowActivityIndicator and put the message into the status via ChangeStatus. That beats keeping Task.Run and marshalling each update back, which would scatter dispatcher calls through the loop.

For lifetime I'll create a fresh CancellationTokenSource in each OnAppearing and cancel it in OnDisappearing. StartListeningForSerialNumbers takes the token and checks IsCancellationRequested in the while condition alongside the existing serial-number test. Cancellation is cooperative, so the current pass finishes before the loop exits. OnDisappearing assumes OnAppearing ran first, which should hold for page lifecycle. The name filter becomes a null-conditional comparison against true, so unnamed devices are simply skipped. ViewDeviceSerialNumbersPage has the same shape, and the ReliOnPremierBLU paired-device check uses the same unguarded Name call, so both get the same fixes. Callers of StartListeningForSerialNumbers elsewhere probably need the new parameter; I'll check.

A test should pin down several behaviours. An unnamed paired device produces no entry and no exception. Leaving the page ends the loop within a poll interval. A fresh appearance restarts polling. A thrown exception clears the indicator and shows its message.